The game-checker states in SkiRacing are hard to read and maintain. Their helper methods and the enum that drives the checker's steps carry names like Dy, e(), a(int), a(string) and A(string, …). These names say nothing about what they do, and the overloads that differ only by parameter type make call sites confusing. Each should get a descriptive name: the step enum, getting the track id, setting the ranking start place, loading an asset bundle, and queuing a post-load task. Behaviour must stay exactly the same. The aim is to make the race-checking flow readable and safe to change.

In this subclass, the checker state machine is driven by the SI field of type Dy, with values SK, Sk and SL. The doc comment in GameStateBase says what it is: what the checker does next, which is to fetch games, race the one being checked, and submit the verdict. The base class also offers e() to return the track id for Sd, a(int) to set SH as the starting ranking place, a(string) to load an asset bundle, and A(string, AdTextureBinding) to queue a task after loading. Calls in OnEnable2 such as a(0), a("Physic" + Sd) and A("InitWorld", done) only make sense if you go and read the base class. The problem is naming only; the logic itself is fine.

I am renaming the base-class members, which are the enum and four helpers, to CheckerStep, GetTrackId, SetStartPlace, LoadBundle and QueueTask. Then I will update every use in this file. That covers the SI assignments in SubmitResult, the race-start path, the finish, crash, stop and time-limit checks in the update loop, the SetCheckedGameRequest constructor argument, and the helper calls in OnEnable2. I am keeping the enum member names SK, Sk and SL and the field names SI, SH, Sd and SE. Renaming those would touch many more places, and the enum's type name already carries the meaning.

One case needs care. The call A(Sd, false) in OnEnable2 has a different signature from the A(string, AdTextureBinding) I am renaming. It probably resolves to another overload, so I leave it alone. I also need to check that GetTrackId, declared with `new`, does not clash with a GetTrackId on the parent State type. Other subclasses of GameStateBase will need the same renames, so I should search for them. There is no behaviour to test beyond compiling and running one checker pass from fetch to submit.